External links in an article's full text are broken in the detail view. Every link gets the site prefix, so a link that already has an absolute address ends up pointing at a mangled URL on our own site. Relative links still need the prefix, but absolute ones should stay as they are.

Right now the article's fulltext goes through two plain string replacements. One rewrites src="media/ to the site's media path. The other rewrites every a href=" by putting the site base in front of whatever follows. That second one is the problem. It cannot tell a relative link like about.html from one that already starts with http:// or another scheme, so it prefixes both. Absolute links come out wrong, for example a dress-rentals link turns into a path on our own host.

I'll change the href rewrite to a Regex.Replace with a negative lookahead, (?!\w+:), so that only hrefs not starting with a scheme get the prefix. This also leaves mailto: and tel: links alone. Hrefs that start with / or # still get prefixed as before. The media replacement stays as it is. The UI test should check that an absolute dress-rentals anchor shows up unchanged in the WebView's HTML.